Several controls on the main window do nothing when used. Clicking Save RTL File, Upload Again, Reset Mode 5 Timer or Read Timer has no effect. The Show Current Mode menu item and its toolbar button do nothing either, and clicking the mode 5 checkbox sends nothing to the device. The mode LEDs never blink, even when a mode from 4 to 6 is checked. Each of these should run its existing behaviour when the user interacts with it, as the other working controls do. Without them, users cannot save dumps, re-request data, read or reset the timer, or query the current mode.

The bodies of these handlers already contain the right logic. cmdSaveRTLFile_Click disables cmdResetMode4Timer, enables cmdUploadAgain and goes on to request a dump. cmdUploadAgain_Click sends "X", waits 250 ms and repeats the request. cmdResetMode5Timer_Click sends "R" and zeroes lblmSTimer. cmdReadTimer_Click sends "T". Both Show Current Mode handlers clear strGetSettings and strBuffer before asking with Z. tmrFlashLED_Tick inverts the LED of each checked mode from 4 to 6. The trouble is that nothing calls any of them. They are ordinary private subs with the event signature, and none of them is attached to its control's event, so the runtime never reaches them.

The same gap appears in the other partial files of frmMain and in frmSensorCheck. There, chkMode4_Click, cmdCopy_Click, cmdCopySend_Click, ToolStripButtonAuto_Click, the form Load handlers and the sound menu handlers are being given Handles clauses. I will use the same approach here and add a Handles clause to each method for its control's Click or Tick event. One alternative is a block of AddHandler calls in MDIParent1_Load. That would put the wiring far from the handler, and it would break with the style used in the rest of the class. Handles keeps each handler visibly tied to its event.

Handles only compiles if each referenced control is a WithEvents field. So I need to check that cmdSaveRTLFile, cmdUploadAgain, tmrFlashLED, chkMode5, cmdResetMode5Timer, cmdReadTimer, ShowCurrentModeToolStripMenuItem and ToolStripButtonShowCurrentMode are all declared that way. Those declarations are probably in the designer file. I also need to make sure nothing else already attaches these handlers with AddHandler. If something does, each click would run twice. For Upload Again and Read Timer that would mean duplicate commands sent to the device.

chkMode5_Click is bound to Click, not CheckedChanged, and I am keeping it that way. Click fires on a user click and not when code sets Checked. That matters because the mode checkboxes are cleared from code elsewhere, for example chkMode0.Checked = False in the Auto button path. Binding to CheckedChanged would start sending mode commands from inside those code paths. The handler still does nothing unless booCOMPortOrJALROTECConnected is set, so the box can still show a state the device never received. That behaviour is not part of this task.

The LED blink depends on tmrFlashLED actually running once its Tick is wired. Whoever enables it is probably the mode 4 to 6 checkbox logic; I need to confirm that rather than assume it. The cmdReadTimer handler sets its tag before writing "T", so the reply is interpreted correctly. With the handler wired, that ordering still holds.

For testing, I want each control to invoke its handler exactly once per click. Reset Mode 5 Timer should send "R" and show 0. Read Timer should send "T" a single time. Show Current Mode, from both the menu and the toolbar, should clear both buffers before Z goes out. Upload Again should send one X before DUMP. With mode 5 checked, the LED should alternate on each tick, and clicking the mode 5 box while disconnected should send nothing.